The simulated other attendee used in app tests can answer a voice proposal or an invitation, but it cannot answer a request from the player to join its voice chat. So there is no way to test the player asking to join someone else's chat and getting refused or let in. The attendee should be able to answer such a request. Refusing should decline it. Accepting should send back the room it is in, the way the real communication system does.

Right now AnswerVoice finds the last VoiceChatEventData from someone else whose kind is Propose or Invite. It maps accept or decline to ProposeAccepted/ProposeRejected or InviteAccepted/InviteRejected and sends that back. A RequestInvite is never picked up. If one is the only thing received, the method throws, and the reply the player's app waits for never comes. I want RequestInvite in the same search, and I'll update the exception message to match. Making a separate method instead would make tests decide which kind of message arrived. The new test simply calls AnswerVoice(false) and then AnswerVoice(true) after each click, so widening the search keeps those calls simple.

A request needs different handling, so I handle it first and return early. Declining sends RequestInviteRejected. Accepting sends RequestInviteAccepted with _voiceRoom, because the requester needs the room name to join. When _voiceRoom is null I send nothing, which follows what CommunicationSystem does. Both cases need to be in the doc comment. The test should pin two things. After a refusal, the sent-request popup is no longer shown. After an acceptance, VoiceService.CurrentRoomName starts with the owner's "615_" prefix. To get there, Ida's room has to be opened first through a proposal that Jay accepts.